When a player gets out of a car they were alone in, the car's controller is switched off, but its networked rig is only closed later in the exit sequence, or not at all. The car should be released for every player at the moment its controller turns off.

On leaving the car, the exit path first checks inOutCar.inPos.childCount == 1. If so, it disables inOutCar.controller; after that check, whatever the count, it enables firstPersonController and turns off carCam. Further down, after resetting playerRootCam and setting cr.state to idle, it runs the same childCount check again before calling care.ClosePhotonRig on the controller's object. The two steps are split, and the child count can probably change in between, for example once the player is detached from inPos. Then the second check fails, and the car is left disabled locally but never closed on the network.

I'll call ClosePhotonRig with the same arguments (true, false) inside the first check, right after disabling the controller, and drop the later duplicate. This ties the decision to one reading of the child count. The player's own rig close stays where it is, after sit is cleared.

A test should pin down two cases. A lone driver exiting closes the car's rig. Exiting while another occupant remains, so childCount is not 1, leaves the rig alone.